Several print-preview tests in the test suite each carry their own copy of the same block: poll every 200 ms for the preview window, grab the page images from it, inspect pixels, then close it, all while clicking the button that opens the preview. The four copies differ only in how the window is recognised, which button opens it and what is measured. That duplication makes the tests hard to read and easy to get subtly wrong when a new preview test is written. Fold the shared waiting-and-closing into one place so each test states only what it checks, with no change in behaviour.

Right now four tests repeat the same pattern. Each creates a Timer with Interval 200 inside a using block. Its Tick handler looks through Application.OpenForms for a form that matches a predicate. It returns if none is found; otherwise it stops the timer, takes the Image of PictureBoxes in the single FlowLayoutPanel on the preview, works out counts or a boolean, and closes the preview. After that the test starts the timer and calls PerformClick on whatever opens the preview. That is either the barButtonItemPrint bar item fetched by reflection from ScheduleForm, or the btnPreview button found on the print dialog. The predicates vary: one test matches on a title starting with "Workplace Calendar List View", and the others match on Text == "Report".

The only parts that differ between the copies are the predicate, the action that opens the preview, and the pixel logic. I want a private static helper that takes a Func<Form, bool> to find the preview, an Action to open it, and an Action<Bitmap[]> to read the pages. Three of the four tests take only the first PictureBox, but one of them reads two pages. If the helper always passes every page image as an array, one signature covers all four: the single-page tests index pages[0] and the two-page test indexes pages[0] and pages[1]. The helper is still the one place that starts the timer, invokes open, stops the timer, calls read and closes the preview. I keep the same order as before: stop, read, close. That way a Tick that fires again during the read cannot run it a second time, and the preview is still open while its images are read.

One alternative is to return the bitmaps from the helper instead of taking a callback. But the images belong to the preview's PictureBoxes, and the form is closed right after. Returning them would mean copying them, or reading them after close and risking disposed images. Keeping the reading inside a callback that runs before Close avoids that question. Making the helper wait on its own loop would also change how the modal preview is pumped, and I don't want to touch that.

Ordering matters. The timer must start before open() is called, because PerformClick probably shows the preview modally and does not return until the preview is closed. The handler closing the window is what lets open() return. The helper keeps that sequence and keeps disposing the timer through using. Results get out of the callback by assigning the captured locals lines or inked, just as the old Tick handlers did. So the asserts after the call stay as they are.

Passing PerformClick as a method group means the bar item or button lookup runs once, when the helper is called. The old code looked it up at click time, after the timer started. Either way it runs on the UI thread before the preview exists, so the result should be the same. The pixel ranges, thresholds of 0.4 brightness, the column and offset arithmetic all move over unchanged.

No production code changes, and there are no new tests. The existing four tests pin the behaviour: they should still pass with the same assertions on wrapped comment lines and blank space before the month calendar. The two-page test also confirms that the helper hands over the first two pages in order.